The host's audio wiring leaves some serialized fields unset. The sanctuary audio manager has no first-crossing music stinger assigned. The Darkness Arena audio manager has neither its ambience event nor its mix snapshot assigned. As a result these sounds never play, or their code paths hit null references when run under the host. Every one of these fields should be populated like their neighbours, so the audio behaviour can be exercised end to end.

The setup method already fills the sanctuary manager's fields through Set with Ev-built event and snapshot references: the music cue, ambience, the sanctuary snapshot and the listener. The gutters and estate managers in the shared table are wired the same way. Two gaps remain. The sanctuary's stinger for the first crossing is never set. The S_FMOD_DA_AudioManager instance in _shared gets nothing at all, so its "ambience" and "darknessArenaSnapshot" fields stay empty. Whatever code reads them probably does nothing or throws. I'll follow the existing pattern: set "firstCrossingStinger" to event:/Music/FirstCrossingStinger, and set the DA manager's ambience to event:/Ambience/DarknessArena and its snapshot to snapshot:/DarknessArena. I'd rather reuse Set and Ev than build a separate setup path, so all the wiring stays in one place.

The field names are strings, so a typo would fail at runtime, not at compile time. I still need to confirm the exact serialized names on both managers. I also need to confirm that _shared really holds a DA manager entry; otherwise the indexer throws. A test should check that, after setup, all three fields are non-null and carry the expected paths, and that the stinger fires on the first crossing.